This view still depends on namespaces and static form holders left over from the older layout: AdditionalClasses, CommonConstants, SynMainFrm, SynMapFrm, and SynchroStudio.Models.V12.Core. Those pieces now live in the SynchroStudioCore namespaces and model classes, so the view should reach the main form and the map window through them. It should behave exactly as before: jumping to the current intersection, zooming the map, or going to an arterial. The point is for the view to compile against the reorganized code without the legacy references.

Today the view imports AdditionalClasses, CommonConstants, SynMainFrm, SynMapFrm and SynchroStudio.Models.V12.Core. It reaches the main window through SynMainFrmUnit.frmSynchroMain, both in the GetCurrentD check that resets iCur to 0 and in the "go to" path. That path calls DoOpenPropertyForm with DoGetCurFormType and CommonConstants.TFormView.fvUseCurrent when intlistCur is set, then SynMapFrmUnit.gMapWnd.ZoomToInt if iCur > 0. Otherwise it calls DoGotoArt when nmeCUr is not empty. The other views in this effort are moving to SynchroStudioCore.Common.SupportClasses and SynchroStudioCore.Models.V12.Core, and one already calls SynMainFrmModel.frmSynchroMain.DoGetCurFormType. So the access point for the main form is now SynMainFrmModel, and the map window probably follows as SynMapFrmModel.gMapWnd.

I swap the usings and retarget those calls. I also drop the CommonConstants qualifier on TFormView, which probably resolves through SynchroStudioCore.Common.SupportClasses now; that still needs checking at build time. I keep SynNetworkSUnit, since this view may still use something from it. Another approach would be alias usings pointing at the old names, but that keeps the legacy naming alive.

Control flow stays the same: same arguments, the same iCur > 0 guard before zooming, and the same empty-name check. A test should confirm that the go-to action opens the property form for a positive iCur and zooms to it, skips the zoom when iCur is 0, and calls DoGotoArt only for a non-empty name.